The GetIcon converter for sequence version V3_6 still binds to the 3.6 message library's AppReqExtGetIcon and AppResExtGetIcon types. The other version converters are moving to the 5.2 message types, so GetIcon should use one shared message contract instead of per-version copies.

Right now the V3_6 Convert file imports AppReqExtGetIconNS and AppResExtGetIconNS from MessageSetup3_6Library. The sibling converters for V1_0, V1_1, V2_0, V3_5, V3_8, V4_6, V4_7, V4_10 through V4_12, V5_1, V5_4, V5_5 and V5_6 are all being pointed at MessageSetup5_2Library for the same two namespaces. If V3_6 keeps its own copy, GetIcon still depends on two different message type families. The simplest fix is to change the two using directives to the 5.2 namespaces and leave the converter's own namespace, SequenceSetupLibrary.V3_6.Convert, as it is. I prefer that over adding aliases such as MSG or App, which some siblings use, because this file already uses plain imports.

The risk is that the 5.2 request and response types may differ from the 3.6 ones in field names or structure. The conversion body still needs a look to confirm every member it touches exists in 5.2. The project references probably need MessageSetup5_2Library too. A test should convert a sample GetIcon request and response through V3_6 and check that the fields carry over unchanged.